The UI tests for the chess engine crash or misbehave under Mono, because the first sound file loads slowly. Plays that start during that first load pile up, and two plays of one sound at once crash Mono's SoundPlayer. The tests should run reliably, with sound in the state a real user would meet.

The test helper class UI finds controls and drives the form. Under Mono, the first SoundPlayer load is slow. Plays started during it wait and then all run together, and two simultaneous plays of the same sound crash the player. A real user never hits this, because by the time they make a move a sound has long since loaded. The tests click fast, so they do hit it. I could change the program's sound code to serialize plays, but that is a test-timing artifact and not a product bug.

My plan is to warm up in the static constructor of UI: load Audio/move.wav under the app's base directory once, before any test plays a sound. I use a separate SoundPlayer rather than the program's own players, since those may be loading in the background and their loads would complete on the test thread. The file path needs to match how the program ships its audio, and that still needs a check. A test should confirm that quick successive moves play without a crash.